The HTTP handler's conditional-request paths set the "Not Modified" response with a bare 304 literal. That relies on readers knowing what the number means. Express the status through the framework's named HTTP status value so the intent is obvious, and keep the behaviour exactly the same.

There are two early exits that answer with "Not Modified". One runs when the If-None-Match header equals CurrentETag. The other runs when timetestobj compares less than or equal to httpModifiedSince. Both set Context.Response.StatusCode to the literal 304, set StatusDescription to "Not Modified", add a zero content-length header and return ResultState.ProcessFinished. The raw number is a magic value sitting next to a hand-written description. I want each branch to say what it means.

System.Net.HttpStatusCode.NotModified is already in the base library and has the value 304. Casting it to int in both places gives the same integer, so clients see no difference. I could add a local constant instead, but the framework enum is the standard name and adds nothing new to maintain. I'll use the fully qualified name so no using directive is needed. StatusDescription, the header and the return value stay as they are. A test should assert that both the ETag path and the If-Modified-Since path still produce status 304 with content-length 0.